The test doubles in the LibSolteria.Windows.Tests namespace spell out trivial getters and one-line forwarding methods in full block bodies. That is noisy and out of step with modern C# style. Make them more concise while keeping behaviour identical so the tests pass unchanged.

The two fake save-target classes in this test file each expose EntityType, and the customer one also exposes EntityName, as properties with a full get block returning a constant string: "Text", "Customer" and "Customer 7". Each class also has a Save(SaveAsMode mode) method whose only job is to call Save(mode, this). None of this carries logic, yet each member takes four lines of braces. Expression-bodied members say the same thing in one line, so I'll rewrite exactly those members that way.

Methods with real bodies stay as block bodies, including DoSave, which increments Saves before returning true, and GetFileForSave, which has an out parameter. Compiled behaviour should not change: the properties stay get-only and return the same literals, and Save still forwards with this. The fakes probably implement an interface, so the member signatures must stay the same. Nothing else needs to change. The existing tests that assert on Calls, Saves and the entity names should pass unchanged, and no new test is needed.